When the user picks a different sampling frequency in the settings panel and confirms, the warning about changing the sampling frequency never appears. The change just goes through without asking. The confirmation prompt should appear whenever the selected frequency differs from the current one, so users can back out.

Right now the settings handler records beforeSamplingFrequency and then compares it with deviceConfiguration.Device.SamplingFrequency. At that point ApplyChanges has not yet written the panel's values to the device. Both sides are therefore the same value, and the Yes/No DialogMessageBox (strings "1.2.5"/"1.2.0") is never shown. The real pending choice is in the panel, in settingsPanel.PART_SamplingFrequencySelection.SelectedItem. I'll compare that item's ItemValue with beforeSamplingFrequency instead.

I don't want to move ApplyChanges earlier. That would write to the device before the user could answer No, and the No branch would then have to undo it. Reading the selection directly keeps the order as it is. I use a pattern match on Controls.SamplingFrequencyItem so that a null or unexpected selection skips the prompt and doesn't throw. A comment should explain why the panel is read rather than the device. A test should check two things: the prompt appears when a different frequency is selected, and it is skipped when the same frequency is selected.